When a scene's Lua click handler reports that the item on the cursor was used, the item still stays on the cursor and in the inventory, because the default handling is skipped entirely. A used item should leave the inventory: quest items disappear from the cursor and other items return hidden to their origin. Unused items, including clicks with no Lua handler, should go back to the inventory as before.

Right now the click-with-item path calls `_onClickWithItemOnCursorLua(out usedInScene)`. When that returns true and `usedInScene` is true, the method does nothing. The block that removes the item from `inventory` without serializing, marks `ItemOnCursor` active, and then either calls `GameCursor.RemoveItem()` for quest items or `DropItemFromCursor(CursorItemDropTypes.DropToOriginAsInactive)` for the rest only runs in the else branch. That branch is reached when Lua did not handle the click or reported no use. So the "used" branch is effectively dead for the normal case, and a used item never leaves the cursor. The code already contains the consumption logic. The cleanest fix is to stop gating it on the Lua return value: call the handler for its out value and let `usedInScene` alone decide. Then the existing structure just loses one nesting level.

The boolean return of the Lua call is no longer consulted. I am relying on `usedInScene` coming back false when there is no handler, and I should verify that in the helper. A handler that returns false but sets `usedInScene` true would now count as used. That seems right, but it is worth a look. Nothing changes when the cursor item did not come from the inventory. Tests should cover three cases. First, Lua reports use with a quest item: it is removed from the inventory and the cursor. Second, Lua reports use with a non-quest item: it is dropped to its origin inactive. Third, no use or no handler: the item returns via `ReturnToInventoryItemOnCursor`.